The presenter for the pressure-sensor devices casts its model to IEKDeviceDrucksensor every time it resets the statistics counters or reads PressureValues, even though the model should already offer those members directly. These casts add clutter, hide what type the presenter relies on, and make the code look as if a failing runtime cast were possible. The same kind of redundant conversion appears in the device model as well. I want these needless conversions gone so that the code reads plainly, while the reset and statistics behaviour stays exactly as it is today.

Right now the presenter reaches the pressure-sensor members through explicit casts. When it resets the delta or total press data, it writes the updated PressInfo back and then calls ((IEKDeviceDrucksensor)model).ResetStatistikZaehler with DeltaTotal.Delta or DeltaTotal.Total. The delta and total statistics getters read ((IEKDeviceDrucksensor)model).PressureValues to fill AnzahlFehlpressungenLaufenderMotor and AnzahlFehlpressungenStehenderMotor from CountDelta or CountTotal. The two failed-press getters return FailPressDataManually and FailPressDataMotor through the same cast. The method that takes deltaZaehler and totalZaehler applies each flag independently, again through the cast.

The casts exist because, at some point, the static type of model probably did not expose these members. If model is now declared as IEKDeviceDrucksensor, or as a type that implements it publicly, the casts add nothing. Before I drop them, I need to confirm that model's declared type really resolves ResetStatistikZaehler and PressureValues to the same members the interface does. An explicit interface implementation would not compile without the cast. A member on the concrete type that hides the interface member would compile but bind to different code. If neither applies, calling the members directly on model is equivalent, and it also removes the runtime InvalidCastException path the casts implied.

I prefer removing the casts over storing a second, already cast reference or adding a helper property. The type the presenter works with should be visible in one place, the field's declaration, and not repeated at each call. The same reasoning applies to the model. There, casts such as (float) on FuseInAmpere, the second (uint) on SampleRateInMs, the last (uint) on the low raw byte, and (decimal) on BenutzerdefinierterAbschaltdruck can go once I confirm the operand types make them no-ops. For the byte additions, the other operands are already uint, so the low byte is promoted anyway and the 24-bit sum stays the same. For the sample-rate division, integer division and the DivideByZeroException on a rate of 0 remain. The comment in the flag-based reset method still says the cast throws InvalidCastException. Once the casts are gone that wording no longer matches the code, so it deserves a look afterwards.

Edge cases are mostly about ordering. In the total reset branch, both pressDataTotal and pressDataDelta are set to pd before PressInfo is written back and the counter reset runs, and that order does not change. In the flag-based method, calling with both flags true still performs a delta reset followed by a total reset. Calling with neither flag does nothing.

A test should pin the behaviour that has to survive. A delta reset calls ResetStatistikZaehler with DeltaTotal.Delta and updates only pressDataDelta. A total reset clears both and passes DeltaTotal.Total. The statistics getters report CountDelta and CountTotal from the right failed-press groups. On the model side, a fixed rawData buffer should give the same 24-bit counts and presample ratio as before.